The Contact menu-item source files, and several others in the Ui layer, carry long lists of using directives for namespaces they no longer reference: compliance, popup, router, viewer, diary, case-file, localisation and similar. The clutter hides each file's real dependencies, adds needless coupling between namespaces, and produces unused-import warnings. Each file should keep only the imports it actually uses, with no change in behaviour.

This menu-item file in CMS.Ui.Controls.Contact.MenuItems imports many namespaces it does not appear to need. Those include CMS.Business.ComplianceTask, CMS.Business.Form, CMS.Business.Compliance, CMS.Business.ActionLog and CMS.Security.Buffer. On the UI side there are viewers, popups, router, calendar forms, the diary controls, localisation, case files, the compliance popup and controls, Contact.Popup, and the client viewer tree nodes. Probably these were copied from a sibling menu item and then left behind. The sibling menu-item files and the Doc form files have the same kind of cruft. The Tag file has leftover imports too. That file also moves from TagProfile.Primitive to TagProfile.Simple, which I should confirm is a real rename of the enum member elsewhere and not just local cleanup.

The safe way to do this is to remove directives only, one at a time, and rebuild each time. I won't try to guess usage from the type names. The risky cases are extension methods and types resolved only through a removed namespace. In those cases the compiler fails loudly, so a clean build is the check that matters. I keep the namespaces the body plainly uses: Contact TreeNodes and Viewers, Archive, OutlookAPI, Notification, Images, Status, Plugin and Util. A test just needs to confirm that the solution compiles and that the contact context menus behave exactly as before.